The test for an unpaid cash purchase, started from the top bar's cash button, only ever buys the one cash good the price list offers, so it goes through the first entry by default. It never checks that the purchase uses the goods the player actually picked in the list. I want the test to offer more than one cash good, pick one other than the first, and confirm that the exchange key recorded for the purchase belongs to the picked goods. That way a purchase that silently falls back to the first item would be caught.

Right now the test feeds ITEM_GOODSPURCHASELIST a cash_list with a single entry, "cash_100". It opens the price list, clears m_strExchangeKey, and taps BuyBtn. Then it asserts that the key becomes "cash_100". With only one good, that assertion can't tell a real selection apart from a default. If the buy path ignored the chosen row and always took index 0, the test would still pass. The doc comment also says nothing about choosing goods, so it overstates what is covered.

I'll add a second cash entry, [2,500,50,5500,"cash_500",0], to the server answer. Before tapping BuyBtn, I'll send OnClick to the row at m_TabOBJ0/m_ScrollView0/Grid/1, which should be the second good. I'm assuming the grid names its children by index and that tab 0 / scroll view 0 is the cash tab. I still need to check that in PriceBuyPopup's list building, because if the row names are IDs or start at 1, the path would hit the wrong row or none at all. The assertion then changes to "cash_500". That value can only come from the picked row, so it pins down that the selection flows through to the exchange key. I'll also update the doc comment to say the purchase is made on the goods picked in the list.

The rest of the flow stays as it is. The notice appears, its btn_ok closes it, the buy buttons are freed, and the price list closes by its close button. Adding the extra entry shouldn't disturb those steps. The later step where the shop's cash goods start the next purchase is still worth a glance, in case it assumes a single-item list.